Each page picks its ad provider, publisher ID and ad set ID by a bare integer index into the app's ad settings lists: 0 for the main page, 1 for news items, 2 for settings. Nothing says which slot belongs to which page, so a wrong number goes unnoticed. The index should name the page it serves.

In this file, the main page places its ad control in three places: once each way on the `_internalAdDisplayComplete` branch, and again inside the `adTimer` tick handler after the timer is stopped. Each place sets `index = 0` and passes it to `GetAdProvider` and the matching ad settings lists. The news item page uses 1 and the settings page hard-codes 2. The settings page also repeats the number across three lookups. A slip in any of these would load another page's ad configuration with no error.

I'd rather not add a constant per page, which would only scatter names around. One `ApplicationPagesWithAds` enum with `MainPage`, `NewsItemPage` and `SettingsPage` fits better, cast to int at each call site. Its underlying values have to stay 0, 1 and 2 so the current list order keeps working. That order is what a test should pin down, checking each member's value against the settings lists. Any other pages that index these lists probably need the same treatment, and I still need to check for them.